Some player progress is lost if the game closes before an explicit save: the launch count, the chosen ability loadout and earned research points stay only in memory until then. Each should be kept as soon as it changes, so it survives the next start.

Right now the core test that reaches the main scene only checks `CurrentPlayer.LoadCount` in the same run. Since the setter only writes to `_data`, a count that is never saved would still pass. `CurrentPlayer` is changing so that `LoadCount`, the ability slots and research points are written when they change. So I want this test to call `TestGame.Restart()` before asserting the count is 5. That proves the value comes back from storage rather than from memory.

For that restart to be meaningful, the boot has to go through the game's real `SceneInitializer`. `TestGame` now resolves that type by its simple name from the game's assembly and resets its static `_initialized` flag, so a second boot actually runs again. The test's own scene setup should use the same type, so it no longer needs the `GeometryDefense.MelnoRo.Managers` import. The other suites get the same treatment, with the ability loadout checked after a restart in the ability tests.